On the results screen, the knowledge value from NewRank times TimesPlayedMultiplier is cut down to a whole number. This happens both when it is held on screen and when it is used as the base for the unlocked knowledge bonus. When the multiplier gives a fraction, the shown value and the bonus come out slightly lower than earned. The screen should show and use the full multiplied value.

Right now, in the phase before ResultsscreenTimer reaches 3, the screen draws (int)(NewRank * TimesPlayedMultiplier). In the bonus phase, which runs while UnlockedKnowledgeBonus is above zero and the timer is under 4, basevalue is set to the same truncated product. The bonus is a percentage of basevalue, 10 percent per UnlockedKnowledgeBonus step, so any fraction lost to the cast is lost twice: once on display and again as the bonus is scaled from it. I plan to drop the cast in both places so the held number and the count-up start from the same untruncated value. Changing only one of them would make the count-up jump away from the held number when the phase switches.

basevalue has to be able to hold a non-integer, so its declaration probably needs to change. Anything else that reads it, or that totals the awarded knowledge, still needs a look so it does not truncate the value again. Because a float turned into a string can show decimals, the drawn text may change format, and I need to check that. A test should use a fractional TimesPlayedMultiplier and check that the held value equals the untruncated product. It should also check that the bonus phase starts from that same value and adds 10 percent per step, for example 4000 with two steps reaching 4800.